The roll supervision board shows nothing useful until the supervisor clicks "Mostrar", and after that it never updates unless they click again. It should load its data as soon as it opens and keep refreshing itself, so new roll orders from branches appear without manual action.

Right now the FormSupervisionRollos board only fetches through sbObtenerDatos when TSMostrar is clicked, and probably from a filter handler just above it. The test reflects this: it shows the form, clicks TSMostrar by hand, and then reads the "02:00:00" total label and the branch buttons. I want the form to fetch on Shown and then start TimerActualizar, so it refreshes on its own. I am not hooking the load into the constructor or Load, because Shown fires once the form is visible. The existing timer is the natural refresh mechanism, and the TSMostrar button stays as a manual refresh.

The test should pin down two things. First, the initial load happens without any click, so the total reads "TOTAL: 3" right after Show. Second, a later insert into pedidoespecialdetalle, two more of article 598, shows up on its own. The test lowers the timer Interval to 100 ms and waits until the label reads "TOTAL: 5". The button for branch 26 should then contain "5.0000" instead of "3.0000".